The parameter of LevelLockDisplayBeginner is named `temp`, which says nothing about what the number means. Readers have to work out from the loop that it is the count of unlocked levels. The name and its comment should make that meaning plain, and the game's behaviour should stay exactly the same.

LevelLockDisplayBeginner takes an int called `temp`. It loops from that index up to but not including Locks.Length and calls SetActive(true) on each lock. The number therefore works as the count of levels left open: with 1 and ten locks, Locks[1] through Locks[9] show and Locks[0] stays hidden. The name `temp` hides this, and the comment repeats it. I am renaming the parameter to `unlockedLevels` and rewording the comment so it talks about unlocked levels instead of "temp". The loop bounds stay as they are. Callers pass the value by position, so probably none of them need to change, though I'll check for named arguments.

This is part of a wider naming cleanup. In CarCollision, `isCollided` actually meant "may collide now", so it becomes `canCollide` across Start, the traffic check, the reset and isCollider. That is also a pure rename. A test only needs to confirm the lock display is unchanged: with an argument of 1, every lock from index 1 upward is active.